When functiondirect shows its hint for the newly unlocked exchange button after the level-3 level-up, the mask and click target are in place, but the hint's tip text does not appear. Players see a highlighted button with no explanation. The tip's label should show the hint's text whenever a hint is displayed. The novice-guide test should check the tip text as well as the mask.

In GUIFunctionGuide, the refresh path calls VisableAllUIWidget with whether FunctionGuideMgr.Instance.curShowData is non-null. That toggles the widgets, so the mask shows and m_ClickTarget points at the exchange button. Nothing there pushes the current data's content into the message group, so the TopTip label probably keeps stale or empty text. The cleanest fix is to call ShowGuideObject with curShowData right after the visibility call, on the same refresh. I would rather reuse that existing method than set the label by hand in a second place. ShowGuideObject still needs a check for a null curShowData, because the refresh reaches it even when no hint is active.

In the end-to-end novice guide test I keep the existing flow. After asserting the mask is active and before clicking it, I read the UILabel at "Main/MsgGroup/TopTip/Label" under FunctionGuideUI and expect "Trade your shards here". I also update the test's summary comment to say the tip shows its text. The mask click still opens the exchange, which is confirmed by the CS_GET_CHANGE_ITEM_LIST count rising.